After a challenge race against a human player, starting a new race against a bot still delivers the race result to that earlier human opponent. A bot race's result should go to the server only, and never reach a player who is not in the race.

The existing test has the human peer connect, race, and see "You won!" with the expected times. I want to extend it in the same session: clear Global.challenge_user_network_id, reload the Race scene, wait for RaceState.mOpponentIsBot and RaceState.mRaceStarted, then press Up and N to end the run. The cause is probably opponent state from the challenge race that survives the scene reload, so the bot race's report is still routed to the old peer. I still need to find where the race code keeps that opponent, and clear or rebind it whenever a race starts against a bot. Guarding only at the send site would leave the stale opponent in place for other uses.

The test has to pin down two things. First, the client still sends race.report, so Sent("race.report") must rise above its earlier count; the bot race must not simply skip reporting. Second, the peer's reports counter, reset to zero first, must stay at zero after a short wait of 300 ms, so that a late message would still be caught. A rematch against the same human must still deliver results, so the fix cannot simply drop peer reports after the first race.